The pump board recovery paths scatter a bare literal 0 through every call that re-initializes the pump after a connection error, a status error, or an aborted command. Nobody reading those calls can tell what the 0 means, and changing the default valve used on re-init would mean hunting down every occurrence and hoping none is missed. The recovery paths should use one clearly named default so the intent is readable and the value lives in one place. Behaviour otherwise stays the same.

Today every retry and reconnect branch in the pump code calls InitPump(0). These include the "Error initializing, resetting the pump" path, the reinit inside the attempts loop that forces consecErrors to MaxConsecErrors on failure, the post-Reconnect call, and the branches taken when the status comes back as "A" or "a". The 0 is the valve argument, but nothing at the call site says so. This matches the other cleanups going on alongside it: a device index sentinel of 99999 and a wave-shape check written as a cast compared with 4 are also being replaced with names.

I am routing every one of these calls through a single named default, InitValveDefault, which I define once in this class with the same value, 0. I considered adding an overload or a default parameter to InitPump. That would hide the choice inside the signature, and any deliberate caller that passes a different valve would read the same as a recovery call. A named value at each call keeps it explicit that these are recovery re-inits using the standard valve. The retry bookkeeping is unchanged: attempts reset to 2 on success, and on failure they go to 0 and consecErrors is forced to the limit.

The value has to remain exactly 0, or recovery would start moving the valve somewhere new. The type also needs to match InitPump's parameter. I still need to check for any other InitPump(0) in the project outside these branches. A test could drive a simulated "A" status or a dropped connection and assert that InitPump receives the same valve value as before, with the attempts and consecErrors counters following the same sequence.